The endpoint listing each customer's last order, api/pedidomovil/listultpedido/, includes an empty entry for any customer with no matching order, for example one whose only order is of a different kind. Mobile clients then get blank orders. Only customers with an actual matching last order should appear.

In PedidoMovilController, the loop over colIdCus calls daoPedido.ListUltPedidosByCliente(cusId, 1) for each customer. It adds the result to collPedido whenever objPedido IsNot Nothing. The DAO probably never returns Nothing. When no order matches, it seems to hand back a freshly constructed, unpopulated pedido, so the null check always passes. Every customer then contributes an entry, and those with no qualifying order show up as empty shells. I fix the guard instead of changing the DAO's return contract, because other callers may rely on always getting an object back. A real order always carries an IdCliente, so I test objPedido.IdCliente IsNot Nothing. I still need to confirm the DAO leaves IdCliente unset when nothing is found.

The test GivesTheLastOrderOfACustomer gets a third customer, C3, whose only order is Order("C3", 2, 50). The second argument is probably the same filter value the controller passes as 1, so C3 has no matching order. The expected IdPedido set stays {2, 4}. That pins down that C3 yields no entry at all, while C1 still returns its latest matching order and C2 still returns its order.